On the score screen, failing a level below the first star shows a blank score field instead of "0" when the score is zero. The failure message also looks the same whether the player collected some fruit or none. Players should see "0", and they should get the partial-progress failure text when some fruit was collected.

When `_crp < _fsp`, the counting is skipped and the final score is written straight to `ScoreField`. The format used is "##,#". Every digit placeholder in it is optional, so a score of zero becomes an empty string. Switching to "##,0" forces at least one digit and keeps en-US grouping, so zero shows as "0" and larger scores still get separators. Because `_asp` is always still NaN at this point, the failure text cannot depend on how much fruit was collected.

The text selection apparently already keys off `_asp`. I would rather reuse that than add a parameter to `NotifyLevelFailed`. I set `_asp = 0f` only when `_crp > 0f` and leave it NaN otherwise. I still need to check how the selection code treats 0 versus NaN, and confirm that a 0 here does not start any counting logic later. I also need to correct the comment.

Tests should pin down three things: score 0 shows "0", a score like 1234 shows "1,234", and failing with zero versus a small positive `_crp` gives different failure texts.